The query service that builds DTOs from entities leaves out some timestamps. The top-level item shows only its Id and Name, with no creation or update time. Each linked feature carries its CreateDate but not its UpdateDate. Clients need both dates to show when records were created and last changed.

The projection in this query service builds each top-level DTO with Id, Name and a nested LanguageDto. Neither CreateDate nor UpdateDate is copied over, even though the entity exposes them. Further down, each linked y.Feature is mapped to a DTO that gets Name, AdditionalPrice, CreateDate, DisplayOrder, Active and Language. UpdateDate is skipped there too. The cause is simply that these fields were never assigned in the projection, so consumers get default values.

I am adding CreateDate and UpdateDate to the outer DTO and UpdateDate to the feature DTO, assigning each straight from the entity. I am doing it in the projection itself rather than filling it in afterward, so it is part of the same query. I still need to check that both DTO types declare these properties. I also need to check whether UpdateDate is nullable on the entity and on the DTO, so the types match and an unedited record comes back as null. A test should confirm that a created record returns its CreateDate, and that after an edit both the item's and the feature's UpdateDate are filled in.